The production orders list has two problems. When I pick "Z wybranego okresu" and choose a date range, orders created during the range's last day are dropped, so a range of just today shows nothing made today. The list also has no totals row. Orders picked on the period combo should cover every day of the range, including the last one, in full. The grid should also end with a summary of total time, operation count and employee count for the orders listed, both after filtering and after "Przelicz".

In the period switch, case 4 keeps a production when mCreated lies between cPeriod.From and cPeriod.To. cPeriod.To is midnight of the last chosen day, so anything created later that day fails the upper bound. A range of a single day ends up holding almost nothing. I could change how the period control builds To, but other screens probably read it as well. The safer fix is to widen the bound here only, by comparing against To plus 23:59:59 so the final day counts in full.

For the totals I add AddRowSummary. It adds up mRaportLength, the count of mRaportOrders and the count of mRaportEmployees over mProductions, then builds a row whose cells line up with the columns: a "Podsumowanie" label first, then blanks, then the three totals in cells 5 to 7, then blanks again. I pass that row to cDataView.SetRowSummary. The cell positions have to match GetTemplateTableSummary, which reads cells 5 to 7, and the column order in AddColumn, so I note that in the doc comment. Both places that refresh the grid need to call it. After the report loop the Report values are new. After refiltering, the set of listed productions changes. In the filter path I call it before SortRows and UpdateData.

One open point: mProductions has to be cleared when the filter rebuilds the list, or the totals will pile up across refreshes. I still need to check that. A test should select period 4 with From set to today for a single day and expect only today's order. It should also check that the summary cells match the per-row sums after "Przelicz".